When a combat encounter's points are computed for a single encounter, the total subtracts the raw capped health lost, not the health penalty derived from it. So the per-encounter figure can disagree with what the run score deducts for that same encounter. The per-encounter total should subtract the same health penalty the run score uses, so the two figures stay consistent.

In the loop that looks for the matching encounter GUID, the call to TryGetScoreForCombatEncounter already hands back the health penalty as an out parameter, but the code discards it with a discard. It then computes pointsForVictoryAfterReductions by subtracting healthLostThisEncounterThatReducedScore. That value is the capped amount of health lost, not the penalty computed from it. The existing comment admits this can diverge from the run score. The cause is simply subtracting the wrong quantity. I'll capture the value into reductionForHealthLost and subtract it in place of the health-lost count. I'll keep healthLostThisEncounterThatReducedScore as an out value, since callers probably still display it. I'll also rewrite the comment so it no longer describes a mismatch.

I don't need to recompute the penalty locally. Using the function's own output keeps one source of truth. A test should cover an encounter where health lost and the penalty differ, for example when the penalty is scaled or capped. It should check that pointsForVictoryAfterReductions equals victory points minus the turn reduction, minus the health reduction, plus the no-damage bonus. It should also match the run score's deduction for that encounter. The zero-damage case should still add scoreForNoDamageTaken.